The parameter of MigrateUserMapValue that selects the legacy mapping is misspelled "verison". Readers and search tools trip over the typo, and it looks careless in code that handles user settings migration. Please correct the spelling to "version" everywhere it is used in that method. How the method behaves must not change.

MigrateUserMapValue takes an old axis description and a version string. If the string is "pre 2.12.0", it looks the value up in legacyUserMapAxisDescriptionsPreV2_12_0. If it is "2.12.0 to 2.13.0", it uses legacyUserMapAxisDescriptionsV2_12_X. Any other input falls through to the path that logs the problem and returns "ERROR". The second parameter is spelled "verison", and it is used in both conditions. I only need to rename the parameter and its two uses. The string literals and the dictionaries stay exactly as they are.

The method is private, so nothing outside the class depends on the parameter name. Callers probably pass arguments by position. If any caller uses a named argument such as verison:, it would stop compiling, so I still need to check the call sites. No tests are needed for a pure rename, but the project should still build and the existing migration behaviour should stay the same.